In the SubD operations, the comments above the output-type branching say an "all-ngon" wesh yields a Mesh. The code actually checks for a triangle-and-quad wesh. The misleading comments should be corrected so readers aren't misled about which inputs produce a Mesh.

In ExecuteOp the first branch tests whether mesh.FaceSupport equals WeshFacesNgons.TrisAndQuads and, if so, returns Support.Array wrapping the Mesh from Weaverbird.Subdivisions.InnerPolygon. The comment above it calls that case "an all-ngon wesh", which is the opposite of what the condition checks. The same wording seems to have been copied into sibling operations that branch the same way, including one that says it branches "as in inner polygons". Anyone trusting the comment would expect ngon input to give a Mesh when it probably falls through to polylines.

The code is correct and only the comments are wrong, so I'm rewording each one to say "triangle-and-quad" and leaving the logic alone. The turtle and polyline parts of the comments stay accurate as written. I'll update every comment that repeats the phrasing, and other operations probably still need a look. There's no behaviour change, so there's nothing new for a test to pin down.